Power-up upgrades bought in the shop don't reach the HUD. When a player has upgraded a power's duration, the power card's countdown still runs for the base duration. The power, as the HUD shows it, ends early. Also, the HUD power-up card isn't fully set up in the test scene, so tests can't exercise it. I want the countdown to match the upgraded duration. I also want level-play tests covering flower coins, bad grass, paid mowers and fuel, and power-ups.

In PowerUp, the code computes a shop-scaled duration, but it then calls sp_powerUps.StartPower with _config._duration. A comment even says the HUD timer uses the base duration. So whatever the shop upgrade gives, the HUD countdown and anything keyed to it stop at the base time. The fix is to pass the scaled duration instead and to correct the comment. I'd rather not keep two timers in step. The HUD's StartPower should be the one source for how long the power lasts.

To test this, the HUD in the test setup needs a PowerUp card that actually works. Today it only attaches a bare PowerupProgress to a UITexture. I'll give the card a material and fill _cards with six textures and _bitedFrames with five, so the progress component probably won't index into empty arrays once a power starts.

The new tests go in a LevelPlayTests class in the "engine" collection. The first covers flowers and bad grass. Tapping tile 2 0 on level 1 should end with health 3, coins between 103 and 119, and fuel 11. Tapping tile 0 3 on level 7 should drop health to 2. The second covers mowers. Mower1 gives fuel 7 and mower 1, then after six seconds mower -1, and Mower2 then gives fuel 4. The third checks that " god" and HUD/PowerUp appear after the taps on level 6 and that god is gone eight seconds later. The key edge case comes last. With shop.upgrades.death set to 5, god is still active at 6.5 seconds, which pins the scaled duration.